Each background pass over queued trips treats nearly every company as needing a full queue review. When no company scope is set, which is the usual case, every company that has a candidate trip is re-reviewed on every pass, even if nothing in its queue has moved. That repeats work and can keep rewriting queue notes for no reason. A company's queue should get the full review only on the first pass after its queue actually changes, and then drop back to the normal check until it changes again.

Right now the pass builds `scopedCompanyIds` from the distinct company ids of the candidate trips, filtered by `_db.ScopedCompanyIds`. When that scope is null, every candidate company stays in. That set feeds the boolean given to the pre-check, once for trips still outside the lead window and once for trips that have not started yet. In practice the flag is almost always true. Scoping by the context describes which data the context may see. It does not describe whether anything changed, so it is the wrong basis for deciding when a full review is due.

I want the flag to mean "this company's queue changed since the last pass". I'll keep a concurrent map of company ids that is marked wherever a queue changes. I still need to look at which write paths should set the mark. The filter will `TryRemove` each candidate company's mark while the set is built. A mark is consumed the first time a pass sees that company with a candidate trip, and the next pass falls back to the lighter check. A company that has a mark but no candidate in this pass keeps its mark until a trip of its shows up, because the `Where` only runs over candidate companies. The `Distinct` comes before the removal, and the result goes into a `HashSet`, so each company is checked once per pass. Trips that share a company all see the same answer.

I am also moving the loop and its helpers onto the current names. The pre-check is `ReviewQueueAsync`, and the company flag now comes before `nowUtc`. Both call sites need updating so the flag doesn't end up in the wrong position. The crew conflict check is `CrewClashAsync`, the same call the other queue paths now use. The skip check before it becomes `LaunchAsync`. I still need to confirm that it returns true in exactly the cases where the old check made the loop `continue`. The ordering uses `SpanOf(t, nowUtc).Item1` as the window start, with `ThenBy(t => t.Id)` still breaking ties, so the pass order stays stable. The 2-minute wait after a passing pre-check and the aircraft/captain/first-officer retry key stay as they are.

A test should mark one company, run two passes, and assert that the full review happens on the first pass only. It should also check that an unmarked company never gets it. A second test should mark a company with no candidate trips and check that the mark survives until one appears. Trips with tied start times should still come out in Id order.